The design revision history sometimes ends up corrupted when things happen at the same time. Switching projects while a page of revisions is still loading, pressing "load more" twice, or receiving new ECAD revisions during a load can produce duplicate or missing entries, a wrong total count, or revisions from the previous project mixed into the current one. Also, when loading fails, the project-changed task still reports success. The history should stay consistent under concurrent refreshes and project switches. A failed initial load should be reported as a failure so callers can react.

Right now `OnProjectChanged` resets `LastEcadRevision`, `History`, `CanLoadMore`, `totalRevisionsCount` and `connectedProject`, then starts `LoadRevisionsFromService` on a pool thread. The load-more path and the insert-new-revisions path each start their own `Task.Run` against `this.connectedProject` too. Nothing serializes these. Two loads can both read `HistoryLength`, both compute the same page, and both append it. An insert can run in the middle of a page load. A project switch can clear `History` while a load for the old project is still writing into it. On top of that, `OnProjectChanged` chains `.ContinueWith(t2 => true)`, so the returned task yields true even when the load threw.

I'll add a private lock object and take it around the state reset in `OnProjectChanged`, around each background `LoadRevisionsFromService` call, and around `InsertNewRevisionsFromService`. A single coarse lock is enough. These operations already run on background threads and hit the service sequentially, so making them wait on each other costs little. Finer-grained locking of `History` alone would not fix the read-compute-append race. Inside the locked task for the initial load, I'll check that `connectedProject` is still the project the task was started for. If the user has switched again in the meantime, the stale load is skipped. I'll fold the two continuations into one that returns false when `t.Exception` is set and otherwise calls `UpdateLastRevision` and returns true. `UpdateLastRevision` stays outside the lock, as it already is.

There is a second problem in `LoadRevisionsFromService`. It always re-reads the total count and computes `toLoadCount` as total minus `HistoryLength`. If new revisions arrived since the first page, the new count makes the next page skip or overlap items, because `History` doesn't yet include the newest ones. So when `HistoryLength > 0` I'll call `InsertNewRevisionsFromService` first and let it bring history and count up to date. I'm assuming that method updates `totalRevisionsCount`; I still need to confirm that. Only an empty history takes the direct `GetRevisionCount` path. This does not rely on the lock being reentrant, since only the callers take the lock and `InsertNewRevisionsFromService` does not, and all the call paths that reach it already hold the lock.

Edge cases: the load-more path and the insert path still read `connectedProject` inside the task, which is fine once the lock is held. A null project returns false before any task starts. Tests should cover several things. First, that switching projects rapidly leaves only the last project's revisions. Second, that two concurrent load-more calls do not duplicate a page. Third, that a revision arriving between pages shows up once. Fourth, that a throwing service makes `OnProjectChanged` complete with false.